The revision entity classes each decide on their own which RIA session mode flag permits a save, update or delete. They check Create, Insert, Save, Commit, Edit or Update/Delete, and one class uses a different enum. The result is that a single session mode allows revision writes in some classes and vetoes them in others. Every revision entity should follow one consistent rule for when adding, updating and deleting revisions is allowed.

In this file, the NHibernate lifecycle callbacks OnSave, OnUpdate and OnDelete veto the operation unless the session has a RiaSession and its Mode includes a particular flag. A session with no RiaSession is always vetoed. Here the flags are Create, Update and Delete. The sibling revision classes use Create, Insert, Save or Commit for saves, and one uses Edit from Ixtevo.RiaFramework.RiaServices.SessionMode. The cause is that no flag actually means "revision writes allowed", so each class picked whichever general mode flag looked closest.

I don't want to pick one of the existing flags and align every class to it. That would still tie revision permission to an unrelated meaning of the mode. Instead I'll check dedicated flags in all of these classes: AllowRevisionAdd, AllowRevisionUpdate and AllowRevisionDelete. The "no RiaSession means veto" behaviour and the bitwise test stay as they are. The enum needs these members added, and the code that builds session modes probably needs to set them where revisions may be written; that still needs a look. Tests should cover three cases for each class and each operation: a mode with the new flag gives NoVeto, a mode with only the old flag gives Veto, and no RiaSession gives Veto.